The result descriptions that the PD protocol tests write are built by formatting enum values such as OriginType and MsgType straight into text. The report therefore shows the raw identifier of each enum member, for example "Tester" or "Request", and not the name meant for readers. Messages such as "failed to capture Source Caps" and "failed to sent the Request message" should use the readable name declared for each value. That keeps reports consistent and understandable across every protocol test.

In this test, the Source Caps check does one of two things. If srcPowProf_DUT is empty, it marks the result Incomplete and reports that the tester failed to capture the device's Source Caps. Otherwise it marks the result Skip and reports that the device does not support a PPS APDO. Later, the request-sending path reports a Fail when the Request message could not be sent, including the case that mentions three attempts. Every one of these messages passes OriginType.Tester, OriginType.Device or MsgType.Request to string.Format. That calls the enum's default ToString, so the text shows the C# member name and not the declared display name.

I want each enum argument in these descriptions to go through DeclaredName(), the same way the sibling protocol test files are being updated. Other options exist. I could hard-code literal strings, or override formatting globally, but either one would drift away from the names the enums declare. Wrapping each argument at the call site keeps the result conditions, the message templates and the non-enum arguments exactly as they are. Only the rendered enum text changes.

This needs to be applied to every formatted description in the file that takes an enum. I still need to check that DeclaredName() exists as an extension for both OriginType and MsgType in this namespace, and that it falls back sensibly for members that have no declared name. A test should drive the empty-caps path, the PPS-unsupported path and the failed-Request paths. It should then assert that the description strings contain the declared names and not the raw member identifiers, while the result values stay Incomplete, Skip and Fail.